When the PDF annexes "VISADO - ANEXO EDIFICACION.pdf" or "VISADO - ANEXO URBANISMO.pdf" cannot be opened, the warning names a different file, "RGTO VISADO II.doc". That sends users to look for the wrong document. Each failure message should give the full path of the PDF that actually failed to open, so the user can find it or fix the file association.

In frmPrincipal, each of the two handlers for the annexes calls Process.Start on a relative path under .\documentacion. If that fails, for example because the file is missing or nothing is associated with PDF files, the Catch calls mostrar_mensaxe with the "editor_doc" message. The path passed to it is built from Directory.GetCurrentDirectory plus "\documentacion\RGTO VISADO II.doc", so both handlers report the regulations .doc file and not the annex they tried to open. The Catch blocks were probably copied from the handler that opens that .doc and never updated.

The fix is to change the path argument in each Catch so it names the same PDF that its Process.Start tries to open, keeping the absolute form built from the current directory. I leave the message key, the MsgBoxStyle.Exclamation style and the False flag as they are, because only the file name is wrong. I could move the path into a shared variable to stop the two strings drifting apart again, but a two-line correction keeps this small. Testing it would need a missing or unassociated file so the Catch runs, so checking the displayed path by hand is probably enough.